Restart persistence is tested in two places. The menu boot test restarts the game to check saved coins, which repeats the service test. The service test only covers a music toggle and a gold grant. We want the boot test to check the fresh-start state, and the restart test to cover a real purchase, so that an upgrade a player buys and the coins left over are proven to survive a restart.

Today the menu boot test checks the scenes, the music and the store-front cache. It then runs "debug 0", quits, boots again and expects the screen to end with "coins 1.000". So a boot test is also doing a restart-persistence check. The service test does the same kind of check with the music toggle and the same gold grant. I will cut the boot test down to what a fresh boot should show, which is a screen ending in "coins 0". Restart behaviour then lives only in the service test.

In the service test I will use a purchase instead of a settings toggle. The flow is: grant 1k gold, push MenuPanelShop, click "More Lives", confirm the dialog, quit and boot. After the restart, the shop should show the upgraded sprite shop_lives_1 and the coins should end at 500. This pins both the bought level and the spent balance after a reload, not just an unspent grant. The separate defaults test for never-written settings goes away. I should check whether its checks on defaults and on IncrementSetting are still covered somewhere, or accept that they are dropped. The run tests get a few redundant waits and steps trimmed at the same time.